This definition class no longer builds against the shared LINQ helper class. That class's members now have descriptive names, but this file still calls them by their old single-letter names for the contains check, the filter and the list conversion. The two public entry points also need the names that the rest of the code base probably calls them by: the requirement check with optional family filter, and the lookup of owning offers by family. The aim is a class that compiles again and behaves exactly as it does today, so requirement checks and offer lookups keep working.

Today the requirement check walks RequirementsList. It skips requirements whose family is not in requirementFamilies, unless that array is empty, and it fails on the first requirement that is not met. The owning-offer lookup filters OwningOfferDefinitions by each offer's own family. It caches a read-only list per FamilyId and never refreshes it. The OwningOfferDefinitions property scans every offer definition once with IsIncludedIn and keeps that list for the lifetime of this definition. All of this logic is correct. What breaks the build is the names. The helper class now exposes Contains, Where and ToList, and other files already call Where, Any, Max, Sum, Cast and FirstOrDefault. So the calls here to Enumerable.A, H and i no longer resolve.

The fix is a pure rename. Each helper call maps to its descriptive counterpart: the family membership test becomes Contains, and the filter-then-materialise pairs become Where followed by ToList and AsReadOnly. I could rewrite these as loops or switch to System.Linq extension syntax. But that would change how this file relates to the project's own helper class. It would also risk subtle differences, for example around deferred evaluation. A straight name swap keeps the semantics identical. The public methods AreRequirementsMet and GetOwningOfferDefinitions become A. That is probably the name callers elsewhere use, much as this code already calls requirement.A on each requirement. I'm keeping them as overloads rather than inventing new names, because I have no reason to think the callers expect anything else.

The overloads need a check. One takes (ItemManager, params Family[]) and the other takes (Family). A single Family argument cannot bind to the ItemManager overload. A call with only an ItemManager goes to the first overload. I still need to look at whether this class or its base already declares another member named A with a compatible signature. I also need to check whether any caller passes a literal null or a default value that could become ambiguous. Every caller of the old names has to be updated or confirmed, and the property name OwningOfferDefinitions stays as it is.

Tests should confirm behaviour did not move:
- An empty family array checks every requirement.
- A non-empty array only checks requirements of the listed families.
- A definition with no requirements passes.
- The offer lookup filters by the owning offer's family.
- The lookup returns the same cached read-only list on a second call, even after new offers appear.